Several spots in the sample script wrap values in casts that do nothing: a position value already of the right type, and a float expression cast to float before the int rounding. The noise makes the positioning and dp/px conversion code harder to read. The code should be simpler while keeping exactly the same results.

In the debug branches of the movie native ad positioning, `yy` is cast with `(int)` after each scaling, while `xx` gets the same treatment with no cast. That suggests `yy` is already an integer type, so the cast is a no-op and the division stays integer division. I still need to confirm `yy`'s declared type first. If it were a float, dropping the cast would change the truncation, and this would stop being a pure cleanup. In `GetDpFromPx` and `GetPxFromDp`, the inner `(float)` wraps an expression that is already float. The outer `(int)` must stay, because it does the round-half-up that the comment describes (301 px at density 2.0 gives 151). The same kind of redundant `(Vector2)` casts show up in other scripts, where the implicit Vector3-to-Vector2 conversion already applies.

I'm only removing the casts, not reworking the halving or quartering logic. A quick check should show that `GetDpFromPx(301)` at density 2.0 still returns 151, and that debug 2 and 3 pass the same `xx`, `yy`, `w`, `h` as before.